Every scene test class (monster, hint, pages, house, tutorial) carries its own copy of the same helpers. Each has one that runs host commands and asserts that nothing threw, one that sets up a fresh device that has reached every chapter and opens a chapter, and one that reads Progression's private state. The copies have started to drift, so a change to setup has to be made five times. They should share one implementation.

Today MonsterTests has its own Do. That Do executes each command through GameHost, takes the screen print and asserts EngineHost.exceptions is empty. Its Chapter builds args with a fresh --data directory under a "monstertests" temp folder and appends the host options. It starts the host, sets FurthestLevel to 5, saves, starts again, clicks Night n, waits 1.5 and closes the intro dialog. State reads Progression's private "state" field by reflection. HintTests, HouseTests, TutorialTests and PagesTests repeat nearly the same code. The differences are the temp folder name, whether options are passed, the exact prefs, how the chapter opener ends and what it returns, PagesTests' Do adding to `seen`, and HouseTests' State going through its own Field helper. I'll move these into one internal static class and bring it in with `using static`, so calls like Do and State still read the same.

In MonsterTests, Chapter keeps its meaning and still ends past the intro dialog. It calls the shared chapter opener, which stops after "wait 1.5", and then clicks the Dialog Button itself. The shared opener must take the options and pass them on to the host, because MonsterTests sends options. The prefs need a hook too, because PagesTests sets ControlMode and a different FurthestLevel. PagesTests also keeps a local Do that wraps the shared one to add to `seen`, so that name has to stay resolvable. The System.IO and System.Reflection imports here stop being needed. The existing monster tests should pass unchanged, and that is the check that setup and the reflection read behave as before.